The layout registry behind the MEA configuration loader uses names that don't match what it stores or does. The field called layoutFile actually holds the connector or electrode type. The one called adcResolution holds the channel count. Lookups described as "by hardware id" or "array type one/two" really match on channel count or pick multi-electrode versus multi-well layouts. The public GetDefaultLayoutLayout is equally opaque. This misleads anyone reading or calling the code. I want names that say what each value and lookup means, with behaviour left exactly as it is.

The registry keeps a list of pairs: a MeaLayout and a tuple of adapter type, a string, an int and a usage flag. The loader fills it through AddLayout with adapterType, connectorName, numberOfChannels and usage. Inside the registry those same values are called layoutFile, adcResolution and layoutUsageFilterSet. So FindLayoutByAdapter(adapterType, index) compares a channel count against a field named adcResolution. Its parameter is called index, yet the caller passes numberOfChannels. Nothing is computed wrongly. The names just describe a different model than the data, and that makes every lookup hard to check by reading.

My plan is to rename the tuple elements to electrodeType, numberOfChannels and usage, matching what the loader passes in. The methods get names that describe what they do. FindLayoutByHardwareId and GetLayoutInfosByHardwareId become channel-count lookups. FindFirstLayoutOfArrayTypeOne and FindFirstLayoutOfArrayTypeTwo become multi-electrode and multi-well lookups, which is what GetDefaultLinearLayout and the other default getter expect from them. In the owning configuration class I also rename the field supportedData to layoutRegistry, and StringForEnLayoutUsage to ParseLayoutUsage, since that method turns an attribute string into the enum. GetDefaultLayoutLayout becomes GetDefaultMultiWellLayout.

I considered replacing the anonymous tuple with a small record type, because the Item2 access is ugly too. That would widen the change, though. InsertLayout receives whole tuples produced elsewhere in the loader, so a new type would ripple into that code path. Tuple element names are only compile-time labels and conversions between same-shaped tuples still work, so renaming them keeps InsertLayout compatible with whatever it is handed. I keep the tuple shape and leave a record for later if it still seems worth doing.

The one outward-facing break is GetDefaultLayoutLayout, which is public. Every caller has to move to the new name, and I need to search the solution for uses outside this class. Callers of the registry methods should be inside the configuration class, but I'll confirm that with a search rather than assume it. GetDefaultLayoutForChannels in particular has to switch to the channel-count lookup. Anything using the old "hardware id" info-list method needs the same update.

I have to be careful that no comparison or fallback moves while renaming. FindLayoutByAdapter still requires both adapter type and channel count to match, and still falls back to the first configuration when nothing does. The channel-count lookup still returns null when no entry matches, and still applies its multi-well branch. The usage masking in the info-list methods still goes through MaskLayoutUsage with the stored usage. The order of entries also stays the same: InsertLayout still puts new entries at the front and AddLayout at the end, so "first match" means the same thing as before.

Since behaviour should be identical, the tests should pin down the current results. FindLayoutByAdapter should return the matching layout when adapter and channel count agree, and the layout at the front of the list otherwise. The channel-count lookup should return null for an unknown count. The info lists should be filtered by usage. An entry added through InsertLayout should take priority over earlier ones. If such tests exist under the old method names, they should be renamed along with the methods, and they should pass without any change to their expected values.